After a competition fixture ends, the rank board does nothing: opening it and pressing its button both throw. Players should see the competition's standings after the fixture, with each team in rank order and its rank, name, match wins and losses, and set difference. Its button should continue the game. Online, it should tell the server and close. Offline, it should wait until the day's other fixtures have been played, then move to the next day, save, and return to the in-game scene. Today the season flow after a competition match is stuck.

Right now `Init` and `Close` on `MatchRankBoard` both throw `NotImplementedException`, so the board shown at the end of a competition fixture cannot work. `Init` should activate the board and clear any rows already in `Container`. It then takes the player's team's `Participating` competition, orders its teams by `GetRank`, and creates one `RowPrefab` per team. Each row's text gives the rank, the name, win and loss counts from `GetMatchResult`, and the set difference with an explicit sign. The format `+#;-#;+0` makes sure a zero difference prints as "+0" and not as an empty string.

`Close` has to branch on whether we're in a networked game. If `NetworkHandler.Instance.State.IsInGame()`, the server drives the flow, so I send a `MatchFlowProcessPacket` with the `Close` step and hide the board. Offline, the day must not advance while other fixtures are still pending. I poll in a coroutine for `MatchSchedule`s that are not playing, are this season, are due on or before today, and do not involve the player's team. Once none remain, I call `TodayData.ToNext`, save in the background through `BackWorker.RunInBackground`, and load `InGameScene`. This follows what happens after a practice match. Probably `GameRunner.RunOthers` is what actually plays those fixtures. I poll instead of running them here, so that the simulation stays in one place.

A test should pin down three things. Rows come out in rank order. The set-difference sign is right, including zero. In offline mode the day does not advance while an unplayed fixture of another team remains.